An alert badge can only have one parent badge. A child badge added under a second badge silently stops updating the first. A new part in the creature collection needs to light both the item's badge chain and the side alerts. Any badge should be able to sit under several parents, and each parent should reflect it.

Today AlertIcon keeps a single parent field. AddChild overwrites it with the latest caller, and SetActive refreshes only that one parent through UpdateFromChildren. If a child is added to two badges, the first keeps the child in its children list, so its own recomputation still counts it. But when the child's state changes, only the second badge is told, and the first stays stale until something else refreshes it. With the collection items' alerts and the new creature part alert, one badge probably needs to feed more than one parent.

I am replacing the field with a list of parents. AddChild appends to it, and SetActive calls UpdateFromChildren on every parent. An empty list behaves like the old null check. Adding the same child twice to one parent would list that parent twice. Updates would just repeat, and that is harmless. A test should give one child two parents, toggle the child, and assert that both parents show and hide with it.